Power food and steering both misbehave in the snake game. A new game grows three segments on the first tick even though nothing has been eaten. When power food is eaten, the new pieces are spawned so that the body breaks apart on the following ticks, and on the tick they appear the body does not follow the head at all. Also, pressing a side key and then the opposite key within one movement interval can turn the snake straight back into its own neck. The game should start at its normal length, and power growth should leave one continuous body that keeps following the head. A reversing key should never take effect.

Right now `powerAte` starts as true. So the first `Move` tick goes into the power branch and adds three segments before the player has eaten anything. That is simply the wrong initial value, and it should start false like `ate`. Several tests step once up front just to get past this phantom growth, and their expected lengths carry the extra three. Once the start is clean, Job3, Job4, Job5, Job7 and the wait-a-tick test all need their setup and numbers redone. Job7 can no longer count on a long tail. It should eat power food first, because three segments are too few to run into.

The power branch itself has two faults. First, it never moves the body. The head translates, but the step that puts `tail.Last()` at the old head position `v` and rotates it to the front never runs on that tick, so a gap opens behind the head. Second, every new piece goes in with `Insert(0, ...)`. That puts them at the front of the list, the slot treated as next to the head, even though they sit one to three units beyond the tip. The list order no longer matches where the pieces are. On the next ticks the old tip still gets moved, but the far-away pieces are now treated as the neck, and the body comes apart into scattered cells.

The fix is to do the normal follow step first, exactly as a plain tick does. Then I append the three pieces with `Add`, each one unit past whatever `tail.Last()` is at that moment. Since `Last()` now changes after each append, the offsets become 1, 1 and 1 instead of 1, 2 and 3, and the pieces still land 1, 2 and 3 units past the tip, away from the heading. The farthest piece becomes the real tip, so it is the one that moves to the head position next. I could keep inserting at the front and fix the positions instead, but that fights the list's own meaning. Appending at the end keeps index order matching body order. The branch is still only reached when `ate` is false, so growth still waits a tick when both are set, and the comment needs to say the body follows first.

Steering is a separate bug. `Update` checks each key against `dir`, and `dir` changes as soon as a key is read, not when the head actually moves. Within one interval the player can press a side key, which changes `dir`, and then the key opposite the last real move. That key passes the check because `dir` is no longer the direction being reversed. The next tick then sends the head into its neck. I will keep a separate `lastMoveDir`, set right after `transform.Translate(dir)` in `Move`, and check the keys against that instead. It starts at `Vector2.right` to match `dir`. The key order and the rule that a reversing key is ignored stay the same.

Edge cases to watch: several keys held at once still resolve in the same order of right, down, left, up. A reversing key held through a tick only becomes allowed after the head has actually moved in another direction. On the power tick, the head should be one cell further on and the body unbroken right behind it.

For tests, Job3 should show that a single step moves the head one cell with the tail following directly. Job5 should check that after power growth the tail is one continuous row. One more step should move the farthest piece up behind the head, which proves the order is right. A new case should press a side key in one frame, then the key opposite the last move in the same interval, and check that the head ends up where the reverse move would not put it.